Printing after a selected-range print preview needs to print the whole text again. Today, if a user previews only a selection (from the selection's start to the end of the text) and then chooses Print and presses OK in the print dialog, the printout probably begins at the selection instead of at the top of the text, or otherwise carries over state from the preview. A normal print should always start at the first character and run page by page to the end. The cups-pdf output should hold the first and last lines of the text with the expected page count. The tests should prove this in the order a real user would follow.

The test `PrintedPagesFollowEachOtherToTheEndOfTheText` hooks the PrintPage event and records `m_nPrintStart` from the main form on each page. It caps `HasMorePages` once 20 starts are collected, so a runaway loop cannot hang the test. It prints first, through `m_PrintMenuItemInMainMenuStrip`, with the dialog answered by `Answer(DialogResult.OK)`. It then checks that the starts run from 0 to `Document.TextLength`, that they strictly increase, and that cups-pdf writes a PDF with the expected pages and the lines "C Am7 F G7 // 1" and "C Am7 F G7 // 120". Only after all that does it select from the second line to the end and open the selected-range preview.

That order cannot catch the case that matters. The preview runs last, so any state it leaves behind is never exercised by a later print. A user who previews a selection and then prints expects the full document. If the selection's start, or a selection print range in the shared print document, persists into the next print, the printout comes out wrong. The fix in the form probably needs to reset or derive the print range and start each time a print begins, not trust whatever the last preview left. I still need to confirm where `m_nPrintStart` is set for each path.

In the test, I move the selected-range preview to the front. I set `SelectionStart` just past the first newline and `SelectionLength` to the remaining text, then click `m_MenuItemShowPrintPreviewSelectedRangeInMainMenuStrip`. I wait until more than one start is recorded, because preview pages are all generated when the preview is shown, and then close it. The assertions stay the same: the first start is the selection start, the last is `TextLength`, and the count is more than 2 but below 20. Then I clear `starts` and do the normal print, so the existing checks now run against a form that has just done a selection preview.

I also stop answering the print dialog with a bare `DialogResult.OK`. Returning a result without touching the dialog skips whatever the dialog does when its own OK button is pressed. That may be exactly where the print range gets set from the dialog's controls. Finding the button whose text is "OK" among the dialog's controls with `All(dialog)` and calling `PerformClick` follows the user's path. It depends on the button text being "OK" in the test environment, which I should check holds under the locale used there.

Edge cases: the selection starts after the first newline, so a leftover start would be visibly non-zero, and the print assertion on `starts.First()` being 0 catches it directly. The strictly-increasing check still guards against a page restarting from an earlier position. The 20-page cap keeps the preview from running away if the selection end is ignored. Snapshotting the PDF directory before printing stays after the preview, so the preview cannot add files that confuse the before/after diff.

I rewrite the comment above the test to describe this sequence: preview of the selection first, then the print through the dialog's OK, starting at the top and matching the cups-pdf page count and lines. The page-content checks further down stay as they are.